The mouse-search page and the DFU-search page keep searching after the user leaves them. On the mouse page, cancelling does not stop the search: if the mouse is paired only afterwards, the closed page still connects it and sets the shared connection state behind the user's back. The DFU page can also trust a "DFU service found" result left over from an earlier pass or page. I want each page to search only while it is open, stop once it is closed, and judge each scan only by what that scan finds. Tests should pin down both behaviours.

Both search handlers, backgroundWorkerCheckMSconn_DoWork and backgroundWorkerCheckconnectdfu_DoWork, are async void and loop with while (true). The BackgroundWorker therefore treats the work as done at the first await, and IsBusy goes false almost at once, while the loop carries on with nothing able to stop it. The mouse loop's only exit is a successful handshake. In the DFU loop, Common.dfuexist is only ever set to true on an address match and never cleared. A true value from an earlier pass or page survives a scan that finds nothing at the address, so the page probably does not take its no-service path.

I could keep the handlers async and pass a cancellation flag through. But the worker would still report idle while the loop runs, and nothing could tell whether the search had really ended. Instead I make the handlers synchronous and wait on each WinRT call with GetAwaiter().GetResult(). That is fine on the worker thread, which has no UI context to deadlock on. The loops then test CancellationPending, so the worker stays busy exactly as long as the search runs. backgroundWorkerCheckMSconn needs WorkerSupportsCancellation set. I still need to check that the DFU worker gets the same setting and that closing or cancelling each page calls CancelAsync. In the DFU loop I clear dfuexist right after each scan returns. Separately, mouseconn should be set only when the command write succeeds.

The tests should pin this down. For the mouse page, the worker is busy while the page is open and no longer busy shortly after buttonCancel is clicked. If the mouse is paired only after that, Common.Service stays null and mouseconn stays false. The DFU no-service test becomes a theory with two cases: no DFU service at all, and a DFU service at a different address than the stored one. Both start with dfuexist preset to true, so a stale value cannot mask the no-service path.